The unit-lookup helpers in BattleEngine all keep their result in a local named fmU. The name is cryptic, and GetFirstEnemy reuses it for a different meaning. SetBattleBgBySpriteName also takes its sprite name as a parameter called x. Readers of the targeting code have to work out what each variable holds. I want these locals and that parameter renamed so each name states its role: the closest unit in the radius helpers, the leftmost enemy in GetFirstEnemy, and the sprite name for the background setter. Behaviour must stay exactly the same.

Five methods share one shape: GetArmyUnitInRadis, GetArmyNoAttackUnitInRadis, GetEnemyUnitInRadis, GetEnemyNoAttackUnitInRadis and GetEnemyNoAttackNoWatchedUnitInRadis. Each starts dis at 101 and loops over allArmies or allEnemies. It skips units according to its own filters, such as IsDied or GetAttackeeCount greater than zero. When a unit is in range and dis > d, it stores the distance and the unit in fmU, then returns fmU. So fmU always means "the closest qualifying unit so far". GetFirstEnemy uses the same name for something else. It keeps the living enemy with the smallest transform.localPosition.x, and on a tie the earlier enemy in the list wins.

There is no defect to fix. The need is readability. The name fmU says nothing, and because it means two different things across these methods, it is easy to misread the targeting logic. The x parameter of SetBattleBgBySpriteName is also confusing. In a file full of coordinates, x looks like a position, but it is really the string assigned to _battleBgSprite.spriteName.

I will rename the variable to nearest in the five radius methods, because that matches the strict dis > d comparison that keeps the minimum distance. In GetFirstEnemy I will use first, which matches the method name and the comment about the smallest X. For the setter I will use spriteName. It cannot clash with anything: _battleBgSprite.spriteName is reached through a member access, so a parameter with the same name does not shadow it.

I could also pull the five near-identical loops into one shared helper that takes a filter predicate. I am not doing that here. The filters differ in small ways, and a refactor of that size risks changing skip order or tie behaviour in code that steers enemy spreading. The unused inR flag also stays, along with the 101 sentinel, so the change stays a pure rename.

None of the renamed locals are visible outside these methods. The locals are method-scoped, and a C# caller only sees a parameter name if it uses named arguments. I still need to search for calls that pass spriteName explicitly by the old name x, because those would fail to compile. No other code should need to change.

Tests should confirm that nothing behaves differently. Each radius method should still return the closest qualifying unit. It should return null when nothing is in range or every unit is filtered out. On equal distances it should keep the first match found. GetFirstEnemy should still return the lowest-X living enemy, keep the earlier one on ties, and return null for an empty or all-dead list. SetBattleBgBySpriteName should pick battleMapAtlas1 when atlasIndex is 1 and battleMapAtlas2 for any other value, and should assign the given name to the sprite.